GetDetailsOfCurrentRow in the market watch control holds the mwThread lock while it reads the active row, but if any read throws, the exception is logged and the lock is never released. Broadcast updates that need the same lock then block indefinitely. The lock must always be released, whether the snapshot succeeds or fails.

Right now the method calls Monitor.Enter(mwThread) inside the try and calls Monitor.Exit only as the last statement of the try. Any exception while reading cells, filling objMWSnapShot, or setting clsVariables.gsLineNo skips the Exit. The catch only logs through LogInformation and then returns the partial snapshot, so the monitor stays held. Broadcast updates that take the same lock, and any later caller on another thread, probably hang from then on.

I could add an Exit to the catch as well. But that needs to know whether Enter actually succeeded, and it is easy to get wrong. Instead I use the Enter overload that takes a ref lockTaken flag, and move the Exit into a finally guarded by that flag. That way the lock is released only if it was taken, on every path. The existing catch, its logging and the return value stay the same. A test should force an exception partway through the read and then check that another thread can still acquire mwThread.